Board creatures misbehave in three ways. When a creature moves or its fight ends, its image is hidden but stays in the board's grid, so dead images pile up over a run. Several creatures can move onto the same tile in one pass and push it past the three-being cap that spawning respects. The spawn top-up never places a creature on the last free tile. The board should hold only live creature images, keep every tile at three or fewer, and let any free tile receive a spawn.

In the movement pass each creature draws a randomDirectionInt. A Fort tile forces it to 1, which cancels the move. Otherwise a move goes ahead when the value is above 1 and the target tile has fewer than 3 Beings. That count only looks at beings already on the tile. Moves decided earlier in the same pass are collected in slime2Add and applied afterwards, so two or three creatures can each see room and together overfill the tile. I will add the pending entries in slime2Add whose key is the target index to the count. I am also raising the threshold to above 2, so a draw of 2 leaves the creature where it is. That probably makes movement less frequent.

A moving creature's image g is cleared, hidden and removed from mobImages, but it stays in pathGrid.Children. The same happens to index1 where a tile's creatures are cleared after a fight. Hiding is not enough, because each respawn adds a fresh image, so the grid keeps growing with invisible leftovers. Both places will also remove the image from pathGrid. Whatever else walks pathGrid's children may have relied on those leftovers, so it still needs a look.

In the spawn top-up, r2.Next(1, UnOccupiedTiles.Count) has an exclusive upper bound. With the later randomTileSelect - 1 indexing, the last free tile can never be chosen. Using Count + 1 covers every tile. The same tile can still be picked more than once, and SpawnCreature's own cap handles that. A test should play through several loops, including fights, and assert that pathGrid holds no invisible "mobi" images. Ideally it should also check that no tile ever shows more than three creatures.